The high-score insertion code in menuSelector uses temporaries called tmp1, tmp2 and tmp3 while pushing entries down the score, bonus and destroyed-targets tables. Those names say nothing about what they hold, so the push-down logic is harder to read and review than it should be. I want the names to describe their contents, with behaviour unchanged.

The method declares three ints, tmp1, tmp2 and tmp3, next to score, bonus and targets. In the loop over a mode's row, whenever score is greater than scoreTable[modeSelected, loop], the code swaps the current entry into the table and carries the displaced values down to the next slot. tmp1 holds the displaced score, tmp2 the displaced bonus from bonusTable, and tmp3 the displaced count from destroyedTable. The names hide that pairing, and it would be easy to mix them up later.

I'll rename them pushedScore, pushedBonus and pushedTargets. That keeps the "push down stack" comment meaningful and matches each to its table. I'm keeping three separate variables rather than folding them into a tuple swap or a shared helper, because this is meant to be a readability change only. Each temporary is only used in its own swap, so the renames can't alter the ordering or the comparison. No other code refers to them since they are locals, and existing behaviour is the test: the high-score tables should fill exactly as they did before.